The FM server camera code in the setting logic uses local variable names that say nothing about their role. There is sQLiteCommand, sQLiteCommand2, array, sQLiteDataReader, num and num2, and the reader makes sense of them only by tracing every use. This makes the camera update, the GUID usage check and the next-node-number calculation slower to review and easier to get wrong when edited. The locals should be given names that describe what each one holds. Behaviour, SQL text, parameters and return values must stay exactly as they are. This is a readability cleanup only.

Three methods in this class need work. UpdateFMServerCamera builds one SQLite update command against T_MFMSERVER_CAMERA. It matches rows on EQUIPMENT_ID and GUID and sets CAMERA_ID, CHANNEL_ID and NODE_ID. It wraps the command in a one-element array, fills the parameters from this._equipmentId and fmsCamInfo inside a loop, and runs each command under a using block. The GUID usage method executes sqlFMServerCameraGuidUsage, reads USAGES and returns NG_DUPLICATE when the count is above zero. The node method walks sqlGetFMServerNode results, keeps the largest FMSERVER_NODE_ID, and returns that value plus one.

The logic is fine. The problem is the names. sQLiteCommand and sQLiteCommand2 are just the type name in lowercase. array tells nothing about its contents. num and num2 hide the fact that one is a running maximum and the other is the current row's node ID. The comments around these blocks already describe the intent, such as "highest node ID plus one", but the identifiers do not carry it. So I plan a pure rename. The update command becomes updateCommand, the array becomes commands, and the disposed loop variable becomes commandToRun. Both readers become reader. In the node scan, num and num2 become maxNodeId and nodeId.

The code suggests another option: collapse the one-element array and loop into a direct execution of the single command. I am leaving the structure alone. The loop and the using block together decide when the command is disposed, and the existing comment warns that the array's commands cannot be run again afterwards. Changing the shape would be a behaviour-adjacent edit mixed into what should be a mechanical rename. Keeping the array, the loop index and the using block means the result can be checked line for line.

Some details must survive unchanged. The same goes for the log string "SqlEquipmentSetting.DeleteCameraUsage()" in UpdateFMServerCamera, even though it names a different method; fixing it is outside a rename. The SQL text, parameter names, DbTypes, sizes and DataRowVersion.Original settings stay exactly as they are. In the usage check, the unchecked Read() result and the catch that maps a missing row to NG_UNEXPECTED are not mine to change here. The finally still closes the reader before NG_DUPLICATE is returned. In the node scan, the strict comparison maxNodeId < nodeId, the starting value 0 and the plus-one result keep their meaning. An empty result still gives 1, and int.MaxValue still wraps in the unchecked context. The IsClosed guard in the finally also stays.

Nothing outside these methods refers to the locals, so no callers change. Other setting files have the same kind of opaque locals, such as num in the version comparison, flag in the disk-save schedule loop and the product-type prefix check, and i0/i1 in the bracket counting. Those are probably worth renaming in the same pass for consistency. Each is local too, so the same no-behaviour-change rule applies.

Tests should show that behaviour is identical. For UpdateFMServerCamera, updating a matching EQUIPMENT_ID/GUID row should change only camera, channel and node. A non-matching GUID should leave the table untouched. For the usage check, a used GUID should give NG_DUPLICATE, an unused one NORMAL, and no row NG_UNEXPECTED. For the node calculation, node IDs 3, 7 and 5 should give 8, an empty table should give 1, and only zero or negative values should also give 1.